DFM rule controls are matched to rules and tree nodes by dropping the first five characters of the control's name. This only works when every prefix is exactly five characters long, such as "CMST_". A control with a shorter or longer prefix never matches its rule, and a name under five characters makes Substring throw. Matching should work for a prefix of any length that ends at the first underscore, so "CMST_Drill_Voids" still matches "Drill Voids". This should hold everywhere controls are looked up by name.

Today each rule lookup over DFMRuleControls does UC.Name.Substring(5) and compares the result with the rule name after spaces become underscores. The tree-node lookups in another part of the class do the reverse: they turn underscores into spaces and then cut five characters. Within this method, the matching loop, the Select Case that dispatches "Run_DFM_Review", and the "Request_Quote" check each repeat Substring(5). The hard-coded 5 ties control naming to one prefix length, and names shorter than five characters throw.

I will cut at UC.Name.IndexOf("_"c) + 1 so the prefix is everything up to and including the first underscore. Rule names contain underscores themselves, so splitting at the last underscore would be wrong. The first underscore is the only sensible delimiter, which means a prefix must never contain an underscore itself. If a name has no underscore, IndexOf returns -1 and the whole name is compared. That is harmless and no longer throws. For the tree-node lookups the order has to change: I strip the prefix first and then replace underscores with spaces, because after the replace the delimiter no longer exists. In the dispatch section I will reuse strUCName instead of recomputing the substring. That is probably the value computed earlier for the same UC, but I need to confirm it is in scope and belongs to that control. The old comments that describe the five-character rule need rewriting.

Tests should check the following. "CMST_Drill_Voids" matches the rule "Drill Voids" and the node "Drill Voids". Prefixes shorter and longer than five characters match correctly. A name without an underscore does not throw. "Run_DFM_Review" and "Request_Quote" still reach their branches.